When the vendor bills list is reloaded quickly, for example by switching the corporate division several times, earlier loads can finish after later ones. The grid and the "Vendor Bills (n)" menu caption can then show bills for the wrong division, and the loading panel and progress bar can disappear while a newer load is still running. Only the most recent load should update the screen.

LoadBills returns early when CorpDivID is 0. Otherwise it turns on the grid's loading panel and the progress bar layout item, then awaits billRepo.GetEMObjectListAsync(CorpDivID). When that returns, it assigns the result to gridQBSendBills, refreshes, and sets mnuBills.Text to the count. The finally block always hides the loading panel and the progress bar. Nothing ties a finishing call to the request that started it. If two calls overlap, whichever finishes last writes the grid, even if it is the older one. The first call to finish also clears the loading indicators while the other is still waiting.

I'll keep a load counter on the form. Each call that gets past the division check takes a new number. After the await, a call checks whether it is still the latest; if not, it leaves the grid and caption untouched. The finally block hides the indicators only for the latest call. Cancelling the query would also work, but the repository call takes no token, so I'd have to check the repository. The counter is simpler, and the stale query just finishes and is thrown away. A test should start two loads, let the older one finish last, and check that the grid and caption show the newer division's bills and that the indicators stay on until the newer load ends.